When a test logs in as a returning user, it stops once My Page appears. On My Page the day's login bonus and any messages are still open over the menu, so every caller has to close them itself before it can use My Page. Login should leave My Page clear by default. A caller that wants to see or check those popups should still be able to keep them open.

Right now LoginAsReturningUser sets the player id and goes through the Download scene. It then runs "frames 60" up to 30 times, until Active<MyPageMenu>() is not null, and returns. At that point the login bonus dialogs and any PlaneDialog message have probably already opened over My Page. A test that taps My Page right away may hit a popup instead of the menu.

After My Page appears I will add a short loop. If a LoginBonusNormalDialog or LoginBonusEventDialog is active, it taps OnClickCenter. If a PlaneDialog is active, it taps OnClickLeft, which is the "later" choice, so no message is acted on. It stops when none of these are left. Closing one dialog can open the next, so I check again each time. The loop is capped at 10 passes so a popup that keeps coming back cannot hang the run. An optional keepMyPagePopups parameter, false by default, skips the loop, so current callers get a clear My Page and a test of the popups can keep them. A test should check that after login no login-bonus dialog or PlaneDialog is active. With the flag set, it should check that they are still open.